The SureDone interface has no coverage in the REST cart tests. Nothing checks that downloading SureDone orders produces a file that imports into the right receipts, or that an upload sends each item's stock quantity to SureDone. The per-item upload also reads each reply but probably never releases the connection behind it. With many items, later requests may stall. I want SureDone covered the way the other carts are: a download of several orders should import cleanly, and an upload should set the remote stock to the local quantity. Uploads should also not hold connections open between items.

Right now `SureDoneDoUpload1Item` posts one item, reads the whole reply with a `StreamReader` into `pOutResponse`, and counts the upload as a success unless the reply contains a failure result. After reading, it never closes `response`. Every item uploaded this way probably leaves an open web response holding a connection to the SureDone host. Nothing frees it except garbage collection.

That is probably harmless for one or two items. In a loop over a whole catalogue to the same host, later requests can wait for a free connection and seem to hang. An upload test against the local cart server would probably run into the same wait. So the real fix is small: close the response as soon as its body has been read, before the success check. I'm putting a plain `response.Close()` straight after `ReadToEnd` rather than restructuring the routine around a `Using` block. The routine already has its own error-handling layout ending at `ErrRtn`, and one close call fits that without changing how errors flow. The success rule stays as it is.

The larger part of the work is the tests in `RestCartTests`. For the download, I seed the cart server's SureDone orders with two orders. Each has one item line, full billing fields, and a zero `shipdate`, since that zero value is the form these orders carry before shipping. I register both SKUs locally with `AddItems`, set up a `SureDone{API}` interface with a user and token, and run `DownloadAndImport`. The file should have exactly three lines, and the receipts for Hale and Knox should each hold only their own SKU and quantity. That checks the order-to-customer grouping and the item quantity field, not just that a file got written.

For the upload, I seed one remote item at stock 0 and give the local item a quantity of 9. After `Upload`, the server's record for that item should show stock 9, and the upload message is the assertion text so a failure explains itself. One detail matters here: the stock edit goes to the API's own host no matter what base URL the interface is given. That is why the interface's address is a fixed SureDone orders URL kept as a constant in the test class, and why the test run has to map that host to the cart server.

Before trusting this, I still need to check that the cart server helper can serve and record SureDone orders and items under the kinds "orders" and "items", and that the host mapping covers the SureDone host for both download and upload. If either is missing, that support has to be added next to these tests. I also want to confirm the three-line count against the download's real output layout before I pin it in the test.